This editor control for long-term and series parameter sets no longer builds against the current data objects. The evaluation-mode, shaft surcharge volume and tolerance-limit enums it reads and writes now use different member names. The control also has to be initialised from outside its own assembly, which its `Init` method does not allow today. The control should compile against the current enum names and behave exactly as before. That means the same radio-button mapping, the same enabled states for the global volume and tolerance boxes, and the same validation rules. Its initialisation should be callable by the hosting code.

The control maps the entity's `ArtAuswertungsmodus` to the `rbAuswertgNurSelektierte` radio button when it loads, and writes the choice back when the button changes. It enables `txtZulSchachtUeberstauVolumenGlobal` only when the surcharge volume mode is the global one. It enables `txtBagatellGrenzeSchachtUeberstau` only when the tolerance limit is global, and disables both when there is no entity. Its validation branches on whether the tolerance limit is global or individual. In each branch it treats a global allowed volume and `ZusaetzlichesVolumen` the same way when comparing against the tolerance. All of this refers to enum members by names like `NurSelektierteErgebnisse`, `AlleVorhandenenErgebnisse`, `Global` and `Detailliert`.

Those names are probably gone from the data object layer. The sibling controls are being moved to `nurSelektierteEreignisse` and `alleEreignisseMitErgebnis` for the evaluation mode, and to new names for the surcharge area and other enums. So I need the matching members here. For `EArtAuswertungsmodus` I use `nurSelektierteEreignisse` and `alleEreignisseMitErgebnis`. For `ESchachtUeberstauvolumen` the global member becomes `GlobaleVorgabe`. For `ESchachtBagatellgrenzeUeberstau` global becomes `GlobaleVorgabe` and detailed becomes `IndividuelleVorgabe`. This is purely a rename, so every comparison must keep its meaning. Whatever was "global" stays global and whatever was "detailed" maps to the individual setting. I am not touching the structure of the conditions. I could add an alias layer or keep old names as obsolete members in the enums, but that would keep two vocabularies alive. The other editors are already switching to the new names directly, so I follow them for consistency.

The `ZusaetzlichesVolumen` member keeps its name in my usage, so I need to check it still exists under that name in `ESchachtUeberstauvolumen`. If it was renamed too, the validation would fail to compile rather than silently change. I also have to make sure the new names really are one-to-one with the old ones. Mapping global to global and detailed to individual looks right from the wording. I should still read the enum definitions to confirm nothing was split or merged. If something was, the two-way branch in validation would need rethinking instead of a rename.

The second need is visibility. `Init` is currently internal, and the related batch controls are also exposing their `Init` and `EntityValidated` as public. The host that sets up these controls probably lives in another assembly now. Making `Init` public lets it wire up the file system watcher for `*.idbr` files on demand. `Init` checks whether `fileSystemWatcher1` is null first, which should keep repeated calls from the host harmless. I will confirm that by reading the rest of the method.

For the evaluation mode, the load path and the write-back path must use the same pair of members. A round trip then works: checking the radio button, saving, and reloading yields the same selection. The non-selected case falls to `alleEreignisseMitErgebnis`. Some persisted data or other readers may compare against these enum values. Those still need a look, especially anywhere the enum is serialised by name rather than by value.

A test should pin the radio-button mapping in both directions. It should check that the global volume box is enabled only for `GlobaleVorgabe`, and that the tolerance box is enabled only for a global tolerance limit. Both boxes must be disabled with a null entity. It should also check that validation still takes the global branch for `GlobaleVorgabe` and the individual branch for `IndividuelleVorgabe`. In both branches `ZusaetzlichesVolumen` must still be treated like a global allowed volume.